The dialog answer enum is being renamed from WindowQuestionAnswerOption to EnumAnswerToQuestion. This page still compares the dialog's answer against the old type, so it will not build after the rename. It should check for a Yes answer using the new name, and the navigation behaviour should stay the same.

This page shows a question window in two places, with the main overlay visible while the dialog is open. In the first, it goes to PageClearing with the garbage groups and the smart-scan flag, either when pageResultDetails.PageIsLoaded is true or when the user answers Yes. In the second, a Yes answer leads into the GarbageUtility path that throws away the scan results before going back to the start page. Both checks compare window.Answer with WindowQuestionAnswerOption.Yes. Since the answer type is now EnumAnswerToQuestion, those references will break once the old name is gone.

The fix only swaps the enum name in these two comparisons. I keep the conditions exactly as they are, including the PageIsLoaded short-circuit. I'm not adding a type alias, because that would keep two names around for one concept. Any other page or window that reads Answer probably needs the same change, and I still need to check that the question window's Answer property now returns the new type. There's no logic change, so a build is the main check. A quick manual run that answers Yes and No on both dialogs would confirm the navigation still works.